The image editor tests build their widget and tag helper from hand-made parts: a fresh JavaScriptInitializer, a null URL generator and a new KendoHtmlGenerator. The rest of the component tests share the same habit. These are not the services a real application resolves, so the tests can pass while the configured program behaves differently. The tests should exercise the same services a real view would get.

Right now NewBuilder in the image editor tests constructs ImageEditor with TaskBoardTests.NewViewContext(), a newly constructed JavaScriptInitializer and null for the URL generator. The tag helper test passes a new KendoHtmlGenerator. Any decoration or replacement the program registers for IJavaScriptInitializer, IUrlGenerator or IKendoHtmlGenerator is skipped. A null URL generator also means any path that builds a URL would fail in a way real use would not.

I'm rebuilding the shared helpers in TaskBoardTests around the program's own service provider. NewViewContext takes a scope from it, and a generic Service<T>() resolves from it. Here I just swap the constructor arguments for Service<IJavaScriptInitializer>(), Service<IUrlGenerator>() and Service<IKendoHtmlGenerator>(). IUrlGenerator lives in the Kendo.Mvc namespace, so the file needs that using. I considered constructing the real implementations by hand, but that would still drift from the registrations. The Scheduler, PDFViewer, Gantt, FileManager and TaskBoard tests change the same way. The existing assertions on the rendered div, script and toolbar children should still hold. If any of them now fails, that probably points to a real difference in the program's services.